In the special offer dialog, if a user adds a price slide and then deletes it before saving, the next save fails. The same happens when editing an offer that is already stored. Deleting a slide that was never saved should just discard it, and the save should go ahead and keep only the remaining slides.

The generic repository's Delete sets the entity's entry state to EntityState.Deleted, whatever state it had before. A slide added in the dialog is tracked as Added, and the dialog then calls DeleteSpecialOfferSlide on it. So Delete turns an insert into a delete of a row that never existed, and SaveChanges fails. Delete also runs on entities the context isn't tracking at all, as with the blank slide deleted before the offer is ever added. In that case Entry probably attaches it, and forcing it to Deleted is wrong too. My fix is to check the current state first. Added becomes Detached, which simply drops it. An entry that is already Detached is left alone. Anything else becomes Deleted as before. I'm doing this in Delete itself rather than in the dialog, so every caller gets it.

The test should cover both paths. First, a blank slide is deleted and removed before the first Add. Then the offer is reopened, a new slide is added, and both that slide and a stored one are deleted in the same Update. Reading the offer back through a fresh service should give exactly the expected FromQty values, which are 5 and 10.